The string helpers in Module1 pass strings around as the pointer type `bu*`, and the simple-string base as `ci*`. These names say nothing about what the pointers refer to. That makes the many offset casts hard to read and hard to check. For example, it is not clear that the field at +104 of a logic block is a wide CString. The wanted outcome is that every signature and cast for a string field says plainly that it is a wide ATL CString, or its simple-string base. The layout, the offsets and the behaviour must stay exactly as they are.

Today the accessors, setters and copy routines in this file handle string fields through `bu*`. `glx` and `gly` return pointers at offsets 16 and 20 into a `CDrawInfo`. `gpd` points at offset 4 of a `CAssignmentInfo`. `AssignmentInfoSetMessage` hands `hiv` the field at 12. The three `UserArea*InfoDestroy` functions pass fields at 8 or 12 to `hje`. `DLBlockCopyToEventInfo` copies three string fields, at 32, 44 and 104, into the event info at 64, 76 and 60. `SymbolsAdd` forwards a name and a description to `hnj`. Each of these treats the pointed-to memory as a wide CString: `hiv` assigns, `hje` destroys, and `hjq` compares. The type name itself never says so.

The need is readability, not a bug fix. A reader checking these offsets against the structure layouts has to know that each slot holds one CString, which is a single pointer. That is why `dca` steps through the array storage in strides of 4. An opaque name hides this. Naming the type `CStringW` makes each cast explain itself. Where code reaches the simple-string base for `hiw`, the other files use `CSimpleStringW` in place of `ci`.

I am going for a pure rename of the pointer type and will leave the functions alone. I could wrap these fields in typed struct members, or add small helpers per field. Either choice would change how the layouts are expressed, and it would spread across every caller. Other comments in the project already warn that the ERBlock and SEBlock copy routines must change in step with both layouts. Keeping the raw `nint` offset arithmetic and changing only the pointee type keeps that pairing easy to compare side by side. `CStringNotEqual` keeps its body as well, and only its parameter type changes; `CStringEqual` changes its parameter types and the cast inside its body.

The rename has to be complete to build. Every helper that takes or returns the old type needs its signature updated at the same time. That includes `hiv`, `hje`, `hjd`, `hjq`, `hnj` and `hiw`, and I still need to check where those are declared. Files that qualify the name as `ATL.bu` must move to `ATL.CStringW`. This file uses the name unqualified, so it probably sits inside, or imports, the same namespace. I also need to check that no other type in scope is already called `CStringW` or `CSimpleStringW`, so the rename does not collide. Every remaining mention of `bu` and `ci` elsewhere must go, or the build breaks.

An edge case is the cast to `CSimpleStringW*` in `CStringEqual` and the file-exception paths. That cast only works if the simple-string part sits at the start of the CString, which the old `ci*` cast already assumed. The rename keeps that assumption and adds nothing to it. Pointer sizes and offsets stay identical, because only the static type of each pointer changes.

Nothing should behave differently, so the test is a regression check. The project should build, and existing behaviour should stay the same. That covers copying a DL, ER or SE block into event info and reading back the strings at 60, 64 and 76. It also covers adding a symbol and reading its name and description back at the returned index. Destroying the user-area info records should release their strings without faults. Equality and inequality checks on CStrings should give the same results as before.